The product code of a sample has to be an integer everywhere the readers hold it, and the file formats this program writes and reads (the binary ISI/DA layout, SVF text and JCAMP) should carry it as a whole number. The test fixtures still use text codes such as "C0", "x", "y" and a string "c" in the hand-built DA file, so they no longer match the formats. They need to use numeric codes so the tests check that the code survives a round trip.

The readers now keep `l_pcode` as an int. The binary reader takes it with `ReadInt32` between the sample id and the deleted byte. The SVF reader runs `int.Parse` on the third field. The JCAMP reader resets it to 0 at each new block. On the writing side, `Sample.Code` stays a string and goes through a small conversion that gives its numeric value, or 0 when it isn't numeric. The test fixtures still describe the old string layout. The shared sample builder sets `Code` to "C" + i, the SVF text gives the codes as "x" and "y", and the raw DA file writes `"c"` as a length-prefixed string. With int parsing, "x" makes `int.Parse` throw. A string where `ReadInt32` expects four bytes shifts every later field in the DA record.

I'm making the fixtures numeric instead of teaching the readers to fall back on text. The format comments now say the code is an integer, and the writers already turn text to a number. The builder's codes become "7" and "8" (as "" + (7 + i)), not something like "C0". A non-numeric code would be written as 0, so any check on the code would compare 0 with 0 and prove nothing. The SVF rows get 5 and 6, and the DA record writes the int 3 where the string used to be, so the byte layout lines up with `readBin`.

One edge case remains. A non-numeric code in an SVF file now makes `int.Parse` throw rather than return one of the reader's negative error codes. That probably deserves a look, but it is outside these fixtures. The tests should check that the codes come back as 7 and 8 after writing and reading, as 5 and 6 from the SVF file, and as 3 from the DA file. They should also check that the fields after the code (the deleted flag, the time and the values) are still read correctly.